This component learns about stage transitions from its own `stageTransitionWatcher` field, while other level scripts now listen through the shared `EventManager` instance. That leaves two sources for the same events, which can drift apart. It should react to the same stage-transition start and finish events everyone else uses.

Right now `OnStart` hooks `OnStageTransitionStart` and `OnStageTransitionEnd` to `stageTransitionWatcher.TransitionStarted` and `TransitionCompleted`, and `OnStop` unhooks them. Another level script already subscribes to `EventManager.Instance.OnStageTransitionFinished` rather than the staged level's own event. So this component is the odd one out, tied to a watcher object it has to be given. The fix is to subscribe to `EventManager.Instance.OnStageTransitionStarted` and `OnStageTransitionFinished` in the same places and add the `Game.Scripts.Events` using. My handler takes a `Stage`, so I need to check that both events pass a `Stage`.

I keep the subscribe-in-start and unsubscribe-in-stop symmetry so handlers don't pile up on the singleton across levels. That makes `OnStop` depend on `EventManager.Instance` still being there at teardown, which I should confirm. Once nothing else reads `stageTransitionWatcher`, the field can probably go, but that needs a look. A test should raise both events through the manager and check that each handler runs once. It should also check that neither runs after the component stops.